The data source base class still references libraries the project no longer builds against (the old WSE3 web services stack, ICM kernel and helper libraries, the WS types), so it does not compile cleanly. Callers also have to pass a null owner or a zero name index every time. It should build without those references and offer simpler calls for the common case.

The file pulls in Microsoft.Web.Services3, SYVIVO.Trace.Common, the entity FactoryClasses, ICM.KernelLibrary, ICM.HelperClass and SYVIVO.WSTypes. Nothing in the class seems to use them, and other files are dropping the same WSE3 and ICM imports, so I remove them here too. If a type in this file still depends on one of them, the build will tell me, and I would rather replace that use than keep the reference.

While I am in the file, I add two convenience overloads. FindDSSource(name) forwards to FindDSSource(name, null). FieldObjects(table, source) forwards to the virtual FieldObjects with nameIdx 0. The new FieldObjects overload is not virtual but calls the virtual one, so subclass overrides still apply. I should check how GetAllSources().FindSource handles a null owner, since the short form depends on that. Tests should confirm that each overload returns the same result as the explicit call with null or 0.